Creating a new examination in the medical data controller fails to compile. The examination's `Art` value is a plain integer, and the code assigns the enum value to it directly. New examinations should still be tagged as initial (Erstuntersuchung) or follow-up (Nachuntersuchung) as before, so the build passes again.

The create method checks whether the participant already has an undeleted examination. It then builds a `MedDatUntersuchungen` with the participant ID and the current time. It sets `Art` from a ternary over `UntersuchungsartenEnum.Erstuntersuchung` and `UntersuchungsartenEnum.Nachuntersuchung`. `Art` is probably declared as an int on the entity, and C# has no implicit conversion from an enum to an int, so the assignment does not compile. The same build has related errors elsewhere, such as calling the navigation parameter delegate and an ambiguous `MedDat` name, so this looks like part of fixing compile errors.

I could change the entity property to the enum type. That would touch the data layer and possibly the mapping, so I cast the whole ternary result to int instead. Casting once around the ternary keeps both branches the same enum type. I want to check that the stored numbers match what readers of `Art` expect. A test should create one examination for a participant with no prior examinations and one for a participant with an existing one, then assert the stored `Art` values.